The cloud connection's status view checks the API gateway, the cloud login and the tunnel, but it says nothing about whether the Wawi API on this installation can actually be reached through the cloud. When the Wawi API is down, or was never set up for cloud access, users get no sign of it and no pointer to help. We want a status entry for the Wawi API with its own name and description. It should show a tooltip and a help link for the "not answering" case and for the "not configured for the cloud" case, localized like the other status texts.

The strongly typed resource class CloudConnectedCoreResource holds the localized strings for the status entries. Each one is a static property that calls ResourceManager.GetString with its key and resourceCulture, for example CloudConnectedStatus_TunnelService_Name. There is nothing yet for the Wawi API endpoint. The new WawiApiServiceEndpointMonitor implements IApiServiceEndpointMonitor through ApiServiceEndpointMonitorBase, so it has to supply a Name and a Description. It also needs texts for the states it reports.

I'll add six accessors in the existing pattern: a name, a description, and a tooltip plus a help URL for each of two failure cases, NotAvailable (the API does not answer) and NotConfigured (the API is not set up for the cloud). I'm keeping the help URLs as resource strings rather than hard-coding them in the monitor. That way they can differ per language, as the tooltips do. I'm using a CloudConnectedCore_WawiApiEndpointMonitoring_ prefix to keep these keys apart from the CloudConnectedStatus_ ones.

Each accessor only returns whatever GetString finds, so the matching entries still have to go into the .resx file and its culture variants. Without them the lookup probably returns null, and the entry would show up blank. The rest of the monitor plumbing lives elsewhere: the monitor class, its register, and the registration in AddCylatroCloudServiceMonitoring. This class only supplies the strings. A test should resolve each of the six keys under the neutral culture and assert that the result is non-empty. It should also check that each help URL parses as an absolute Uri. If the monitor maps its NotAvailable and NotConfigured results to these strings, a test there should pin down that each state gets its own tooltip and URL.